The wardrobe upstairs has an open doorway at z 8.5 in the wall x = 2, with nothing in it. The bathroom, pantry and office doorways all have hinged doors. The game has a sliding door behaviour, but the built house never uses it, so play tests cannot open or close one. The wardrobe doorway should get a sliding door tagged SlidingDoor that the thief can use and that slides a doorway's width south into the wall. The house description should then mark the wardrobe's doorway as a sliding door.

Today the building section places four hinged doors through HingedDoor, which returns the door so a caller can set things like isLocked on it. Nothing places a sliding door, and the wardrobe's doorway at (2, 8.5) upstairs is left open. The file's summary lists the hinged doors but no sliding door. The layout comment in the other file also needs to describe the wardrobe's doorway as a sliding door.

I'll add a SlidingDoor helper next to HingedDoor and call it for the wardrobe, after the hinged doors. SlidingDoor probably moves along its parent's local x. So I create a track node at the doorway and rotate it -90° about y, which makes local x run north. The panel is a box on that track, spanning 2·Doorway − 0.02 in width with the same 2.1 height and 0.08 thickness as the hinged panels. It carries the SlidingDoor component itself and the "SlidingDoor" tag, because the thief interacts with the tagged object. I set _distance to 2·Doorway, _invert to true so it travels south rather than north, and _speed to 10. I pass the panel's world position to Box the same way the hinged panel is placed. That assumes Box takes world positions even when given a rotated parent, which I should confirm.

I am not adding a TrackedObject to the sliding door, unlike the hinged doors. Whether the owner needs to notice it probably still needs a look. A play test should pin down that the door can be found as "Wardrobe sliding door". It should also check that using it moves the panel south by a doorway's width and not north, and that using it again brings it back.